The simulated serial responses use vague local names: the status text appended to the "D" command's output line is called `result2`, and the altimeter signal strength in the "A[...]" block is just `s`. They should be named for what they hold so the simulator is easier to read and maintain. The output must not change.

In the "D" case, `result2` randomly holds either "NoPos" or "Lock(10ms)". It sits right after the wattage on the Output line, so it reads as a GPS lock status, and `result2` says nothing about that. Later, `s` takes the value from `GetSignalStrength()` and fills the strength slot of the "A[...]" block beside `GetAltitude()`. So it is the altimeter's signal strength. The name matters because the "R[...]" block just above uses its own `strength` variable, and a one-letter name invites mixing the two up. I'll rename them to `gpsStatus` and `altimeterStrength`.

This is a pure rename, so the random choices and the format strings stay the same, including `EOL` and `Utils.AppSettingsCulture`. Both variables are local, so nothing outside these blocks changes. A test should confirm the output strings are unchanged: the "D" response still ends its first line with either "NoPos" or "Lock(10ms)", and the "A[...]" segment keeps the same layout.